The client-hello handling on the PSK resumption path needs to look up an offered ticket by identity and then remove it. Today only the wider session cache interface (which also brings in storage and clock concerns) can do that, not the narrower ticket interface. Code that holds just the ticket service should be able to find and remove tickets too.

Right now CachedSession only declares the two CreateSession overloads. FindSession and RemoveSession, both taking a ByteSegment<byte> id and returning Optional<SessionTicket>, sit on ISessionCache, which extends CachedSession and ClockSource and also exposes the Sessions dictionary and StoreSession. ServerReceivedClientHelloState calls Find and Remove on serverPskSessionTicketService. I want that to work against the ticket interface alone. So I'm moving both methods down into CachedSession rather than widening the service's type to ISessionCache. That keeps the consumer depending only on create, find, remove and dispose. I'm also updating the summary comment.

Because ISessionCache inherits CachedSession, its implementers still have to provide both methods, with the same signatures. Any class that implements CachedSession directly now needs them as well, and that still needs a look. The call sites change to FindSession and RemoveSession. A test should show that a found ticket is removed exactly once, so a second lookup by the same id returns an empty Optional.